The ConfigHigh and ConfigLow constructors that take an incLtl flag ignore it for the header. They always set the default header, even with long-term logging excluded. Callers must pass a header by hand through the other constructor, or the block is written with the wrong header. The flag should pick the matching default header by itself.

Right now the ConfigHigh constructor that takes ramp, acc, rec, trg, device, ltl and incLtl always sets Header to DefHeader and Name to "DEFAULT". Its doc comment even tells callers to pass a header through the other constructor when long-term logging is excluded. So incLtl has no effect on the header, and a config built with incLtl false carries a header that claims an LTL part. That probably breaks writing and reading the block back. The fix is to pick the header from the flag: DefHeader when incLtl is true, DefHeaderWithoutLtl when it is false. The doc comment should say the same.

ConfigLow has a matching constructor and the same flaw, so it gets the same fix. Both stay consistent. A test should build a config with incLtl false, write it as a block, read it back, and check that header and fields survive. It should do the same for the low, high and LTL-included cases.